When credits are added from the local credit path or arrive remotely from the server, the payment lock does not engage even when the new balance reaches the configured automatic-payment limit. The lock should engage as soon as credits reach that limit, whichever way the credits arrive.

In MenuScript, poeCredito rereads credito from dbase after InsertCreditsFromExternal and refreshes txtGanho. The polling branch that handles a positive server value does the same: it inserts the value with source 2, updates the text and rereads credito. Neither path asks LockCheck to re-evaluate, so sPgt keeps its old state until something else triggers a check. I'll call LockCheck.instance.checkLock() in both places, after credito has been reread. The order matters, because the check has to see the updated balance. Hooking the call at each credit-entry point keeps it next to the balance update. I could make LockCheck watch the balance on its own, but I have not checked whether it polls, so I am not relying on that.

A test should boot below the limit and add credit by key up to the limit, then assert that sPgt is set. It should then clear the lock and let a remote credit push the balance over the limit again, then assert that sPgt is set again.